When a token-mapping node's edit form opens, the default-token combo box sometimes shows the wrong token. The stored default token is fine; the combo just highlights something else. Setting "Street Number" as the default, for example, can show a different entry. The form should always show the token that is actually stored.

Right now the code fills comboBoxDefTok with the "none" entry and then each token name from the datatype. It keeps the index that Items.Add returned for the token whose name equals node.GetDefaultToken(), and uses that as SelectedIndex. The combo box seems to be sorted. With a sorted list, Add returns the position at the moment of insertion, and any later name that sorts earlier pushes that entry down. So the saved index goes stale, and the wrong item gets selected whenever a later token sorts before the default.

The fix is to fill the list first and then look up positions by name. The fallback becomes IndexOf of the "none" entry, which may not sit at 0 once the list is sorted. The match uses IndexOf of the token name. Duplicate names would resolve to the first match, which I think is acceptable. A test should set "Street Number" as the default on the address extraction mapping node, where later tokens sort ahead of it. It should then check that SelectedItem is "Street Number".